A texture stage State can only be built from a legacy texture state. That constructor always sets the extended state to TwoD, so Apply2 takes the legacy path. Stages that use the engine's own texture model cannot be built with their own extended state, so they never take the extended path in Apply2. Callers need a way to build such a stage directly.

The one State constructor I can see takes a mapping matrix. It sets the extended state to a fresh V5TextureState of TexType.TwoD, and its comment says this selects the legacy path in Apply2. So anything built with it is a legacy stage. I want a second constructor that takes a VTexture, a V5TextureState and a VSamplerState together with the mapping, and sets the legacy TextureState to its default. Apply2 then branches on the extended state. I am not overloading the legacy constructor with an optional extended state, because that would make the TwoD-means-legacy convention easy to break by accident.

The edge case is a caller who passes a TwoD extended state to the new constructor. Apply2 would then treat the stage as legacy with a default TextureState, so the doc comment says the new constructor is for non-TwoD use. The Gfx.Obj3D using appears unneeded, so I drop it. I should still check that nothing in this file depends on it. A test should check that a stage built this way keeps the given extended state and sampler state, and that Apply2 takes the extended path for it.